The property-changed callbacks in EnhancedViewerControl use cryptic local names: `d1` for the incoming zoom value and `v` for the control instance. Reading the zoom and file name handlers means decoding these each time. I'd like the locals to carry descriptive names so the handlers read clearly. Behaviour must stay exactly the same: same checks, same zoom forwarding, same event raising.

The zoom callback casts `d` to EnhancedViewerControl as `c` and unboxes `e.NewValue` into a double called `d1`. It returns early when that value is zero, negative or infinite. Otherwise it compares it with `_previewControl.GetZoom(LlZoomMode.Percent)` and calls `SetZoom` only if they differ. `d1` sits right next to the parameter `d`, which makes it easy to misread as related to the dependency object. So I'll rename it `zoom`. In OnFileNameChanged the control is held in `v`. It is used for `InitDocument` and then for `RaiseEvent` with FileNameChangedEvent, so `control` is the obvious name.

This is purely a rename of locals inside two static methods. Nothing outside them refers to these names, so nothing else has to change. I'm leaving `c` in the zoom handler as it is, to keep the change tight, though it could be renamed later for consistency. I'm not touching the comparison logic either. That includes the exact floating-point `!=` check and the rule that NaN is not filtered out (NaN fails `<= 0` and `IsInfinity`). Those are behaviours to discuss separately, not bundled into a readability pass. Existing tests, if there are any around Zoom and FileName, should pass unchanged. No new test is needed beyond confirming that the build succeeds.